Some local variable names in the Thailand Facebook integration say the wrong thing. A chunk of a Google order info string sits in a variable called `signature2`. The numeric action type passed to `SendThailandData` is held in `url`. These misleading names should be fixed so maintainers aren't confused. Behavior must not change.

In the order-info path, the code splits a byte buffer into 250-byte pieces and decodes each as UTF-8. It puts each piece into `CGPIPGoogleOrderInfo.orderInfo` and sends it through `NetworkProxy.SendMsg`. Yet the local is named `signature2`, which suggests a payment signature rather than order info. Likewise, the method that forwards an action type casts the enum to int and stringifies it. The comment above it says the native side receives that numeric value. Even so, the result is stored in `url`, which clashes with the nearby `SendHttpData(string url)`, where `url` really is a URL.

I'm renaming these to `orderinfo2` and `actionTypeValue`. That matches what they hold and what the comment already describes. This is a rename only. The chunking, the copy offsets, the message fields and the `Call("SendThailandData", ...)` arguments all stay the same. Because nothing observable changes, no new test is needed. Any existing check that the chunked messages and the numeric action string reach the native call should still pass as is. The related `Pay` parameter rename in `SDKManager_Tw` follows the same clarity goal.